Loading saved unit preferences fails when a stored length or volume unit name no longer matches any value in its enum, for example after a unit is renamed or removed. Loading should still succeed, and any unit it cannot recognize should fall back to its default.

Right now, when ResourceManager.Exist(StorageID) is true, the code reads a UnitStore and feeds us.Length and us.Volume straight into Enum.Parse. The existing comment already admits the problem: Enum.Parse throws if the stored name is no longer in LengthUnit or VolumeUnit. A single stale name breaks the whole load. There is also a second failure path. If the object that comes back is not a UnitStore, the `as` cast yields null and the property access throws.

I want each unit to be handled on its own. I start the UnitSystem at LengthUnit.Milimeter and VolumeUnit.Barrels, then overwrite each field only when Enum.TryParse succeeds and us is not null. This way one bad field does not reset the other. I am choosing TryParse over wrapping Enum.Parse in a try/catch because it is cleaner and keeps the fields independent. I should check that these defaults match the ones the else branch uses.

Tests should cover three cases:
- A valid stored pair is restored as saved.
- An unknown Length with a valid Volume keeps Milimeter and restores the Volume.
- A null store gives both defaults.

One thing to watch: TryParse also accepts numeric strings.